Role scoring for unit types no longer lines up with the field set that records are read through. It still asks for fields by their old names: fore, aft, port and starboard arcs, hull, troop capacity, squadron size and so on. The field identifiers now describe records differently, so the role code cannot be built against them, or would pull the wrong values. I want line, screen, durability, carrier, transport, bombard, speed, fighter, troop and facility scores to read the record fields under their current names. Unit roles drive how the AI picks and uses units, so this has to work again.

The role calculator builds a raw score per role from a type's record through `F(...)`, which wraps `SdFields.Get`. Capital ships take Line and Screen from `TotalAttackStrength`, weighted through `BestShare` over the `Arcs` table. Each `Arcs` entry is a turbo, ion and laser triple, one per fore, aft, port and starboard arc. Durability is hull plus shields plus 20 times damage control. Carrier, Transport, Bombard and Speed come from the matching fields, and Speed falls back to hyperdrive when movement is zero. Fighters, troops and facilities follow the same pattern. Later, the `bomber` and `momentum` flags read `Bombardment` and `Speed` again.

All of these names belong to the older shape of `SdField`. The field enum has probably been renamed to follow the record layout more closely. The facility research check in the world model now uses `SdField.Order` where it used `ResearchOrder`, which points the same way. So I need to map each old identifier onto its current counterpart, and it has to happen alongside that enum change.

I am not adding aliases to the enum for the old names. That would keep two vocabularies alive for the same offsets, and I think that is worse than updating the callers. The arc table keeps its shape: four entries, each a triple in turbo, ion, laser order, so `BestShare` and its weights (0.167, 1, 1 for Line and 1, 0, 0.5 for Screen) stay as they are. The four entries become weapon and defensive modifiers for the energy and atmosphere variants. The third slot in each triple is now the assault gun field where a laser field used to be. The rest maps as follows under the current naming:
- `StructurePoints`, `ShieldPoints` and `HullBonus` for durability
- `GroundForceCapacity` and `GroundAttackStrength` for transport and bombard
- `MovementPoints` and `HyperspacePoints` for speed
- `MinimumGroupSize`, `Defence` and `BombardmentStrength` for fighters
- `Defence`, `ShieldPoints` and `Attack` for troops
- `AttackStrengthSpace`, `ShieldPoints` and `AttackStrengthGround` for facilities
- `BombardmentRating` and `MovementPoints` for the two flags

I leave the arithmetic alone. Group size is still clamped to at least 1. The interceptor multiplier stays `Math.Max(1, ...)`, and superiority still uses the fighter catalogue's `TotalAttackStrength` with a shield factor of at least 1. The speed fallback still happens only when movement is exactly zero. The momentum flag still needs movement to be exactly zero on a fighter.

Some of the new pairings are worth a second look even if the translation is faithful. Several roles now share one field: `ShieldPoints` feeds durability, superiority, garrison and facility shield, and `Defence` feeds both the interceptor multiplier and troop garrison. The bomber's torpedo term now reads `StructurePoints`. Also, the capital ship Bombard score reads `GroundAttackStrength`, while the bomber flag reads `BombardmentRating`. I'll check each against the record layout before relying on the scores.

Tests should pin a few things:
- A capital ship record with known values gives the expected Line, Screen, Durability and Speed. Zero movement should fall back to hyperspace points.
- A fighter with a group size of 0 is treated as a group of 1.
- A fighter missing from the catalogue scores 0 superiority.
- The bomber and momentum flags switch on the fields they now read.
- At least one case in each of the troop and facility branches.